The lock-free chain code in Chameleon is full of pointless temporaries. Ref and Deref copy their argument into a local before returning it, Next increments index and then copies it, and GetRef stores its result before returning. The new entry in the add loop has the unclear name object2. The goal is a readability cleanup with no change in behaviour, so the concurrent logic is easier to review.

Today Ref and Deref assign @ref to a local called result and return it. Next increments index, copies it into next and returns that. Both GetRef overloads build a value in a local only to return it. These are pure identity or arithmetic steps, so I can return the expressions directly. Next becomes index + 1, which gives the same value as the increment-then-copy it replaces. Ref, Deref and Next are virtual hooks, so their signatures and protected virtual modifiers must stay exactly as they are, or subclass overrides break. The null check around Deref(link._reference) also has to stay.

In the insertion loop I'm renaming object2 to entry. The Link is still built once, before the loop, and its _reference is still set through this.Ref. The same instance is what Interlocked.CompareExchange tries to install into each null slot. I should not move the allocation into the loop. Doing that would change which object lands in the slot and would call Ref again on each pass. In the Calls code, UpdateAll gets the same direct-return treatment, and I'm dropping the redundant (IntPtr) cast on Skin.NIL. Existing tests on add/get indices and wrap-around in GetRef should pass unchanged.